When a client comes back to the rental return screen and has an open return, that return is taken up again, but any rentals the client completed since it was started are missing from it. Only a new return gets the client's outstanding rental rows. A taken-up return should also get the client's outstanding rental rows that it does not hold yet, so newly rented articles can be returned.

In KiesKlant the client's open return is looked up. If there is none, a number comes from MakeRentalReturnNr, a return is made with AddRentalReturnWithLock, and only then is AddRentalReturnRowsByClient called for that new return. An open return found for the client skips that call and keeps whatever rows it had when it was started. So if the client rents another article in between, for example one more ski, the taken-up return never shows it.

The fix is to move AddRentalReturnRowsByClient out of the "new return" branch so it runs for both paths, with openId either the found or the freshly made return. This only works if the business-layer call adds just the rows the return does not hold yet. Otherwise a taken-up return would get duplicate rows. I still need to check that in BlRentalReturn or its stored procedure. I also need to update the file header and the summary of KiesKlant to say that either path gets the outstanding rows that are not held yet.

A test should make a return for a client, leave it, complete a new rental for the same client, then call KiesKlant again. It should check three things: the same return id comes back, the per-article row count grows by exactly the new rental, and the rows already there are not repeated.